The inner loops in SoundBank's XML loading use the generic name `node2`, so it is hard to tell what each one walks over. One loop reads sound entries under a channel, the other reads the name and Path fields of a BGM entry. Readable names are wanted, and behaviour must stay exactly the same.

In the channel loader, the outer loop takes each channel node's "name" attribute and calls AddChannel. The inner loop then visits each child, reads its "name" attribute and first child value, and calls AddSound. In the BGM loader, the inner loop visits each child of an entry and copies the first child value into _name when the local name is "name", or into _path when it is "Path". Both inner variables are called `node2`, which hides the fact that one walks sound elements and the other walks fields of an entry. I'll rename the first to `soundNode` and the second to `field`. Both are loop locals, so nothing outside either method is affected.

This is a rename only. It adds no null checks for a missing attribute or an empty first child, and it leaves the duplicate-name and missing-name throw noted in the comment unchanged. The string comparisons "name" and "Path" stay as they are, case and all. A test needs to show only that loading the same XML gives the same channels, sounds and BGM entries as before. The same kind of cleanup is going into Ghost's bullet offsets.